The popup form still depends on the old SelreFen.OS namespace for its native string-measuring helper. The rest of the UI components already use the XmasCE libraries. This popup should build against the same XmasCE.OS code, so the old SelreFen dependency can be dropped. The way it sizes the message font to fit its box should stay exactly the same.

Today the popup form imports SelreFen.OS and calls SelreFen.OS.Native.MeasureString twice. The first call checks whether the message, drawn in _messageFont, is taller than _messageRectangle. The second call sits inside the loop that steps the font down by 0.5 pt, disposes the previous font and breaks at the first size that fits. Another component file already imports XmasCE.OS, XmasCE.Conversion and related namespaces, so this form is one of the places still tied to the old library. I'm changing only the namespace: the using directive and the two fully qualified calls now point to XmasCE.OS.Native.MeasureString, with the same arguments (Handle, Message, rectangle, font).

I keep the fully qualified form rather than relying on the using directive. That avoids any ambiguity with another Native type in scope. It also keeps the edit narrow. I still need to confirm that XmasCE.OS.Native.MeasureString has the same signature and returns a size with Height measured the same way. Otherwise the fit loop would behave differently. A quick test is to show a long message and check that the chosen font size is the same as before and that no font is leaked. I also need to check that no other file still references SelreFen.